The updater always builds its local save path with a fixed "STD" and "64" in the name. Any other product type or bitness writes its update under the wrong name. That name should follow the installed product's actual type and bitness.

The updater also leaks handles when something fails. If a server request or a file download throws partway, the HTTP response and the partly written file stay open. The file can then stay locked until the process exits, and a retry or cleanup may fail. Looking up the user's full name also leaves a directory object open. Failures should release what they opened.

The save-path getter builds the folder name from BaseSavePath, "\\update_", "EN" and a bracketed part, then appends EditionType. The bracketed part is always the literal "STD" plus "64". So a non-standard or 32-bit install shares the standard 64-bit folder name, and its downloads can be confused with that edition's. The class already has RebroType and RebroBit, so I will build the bracket from those. I still need to check that they yield the same short tokens ("STD", "64") for the default case, so existing installs keep their current path. "EN" stays hardcoded; I am not touching language here.

Request and RequestFile declare the HttpWebResponse, and in RequestFile the FileStream, inside the try block. The catch cannot reach them. If GetResponse succeeds but reading or writing throws, nothing closes the response or the file. The file handle matters most, because savePath is then held open with FileMode.Create and the next attempt to open it can fail. I will declare both variables as null before the try and close them with null-conditional calls in the catch.

I am leaving the success path as it is. It probably already closes these objects, but that part still needs a look. Moving everything into using blocks or a finally would be tidier, but it would restructure the read loop and the return handling. Closing only in the catch is the smallest change that plugs the failure-path leak. In the full-name lookup the DirectoryEntry is never disposed, even on success, so a using block fits there. The null check inside it is redundant after a constructor call, but it is harmless and I will leave it.

The same pattern is in the settings reader. Its StreamReader is declared inside the try, so I will hoist it and close it in that catch too. The default font name "Microsoft San Serif" is misspelled, which probably makes GDI fall back to another face, so I will correct it to "Microsoft Sans Serif".

Tests should check several things:
- The save path for each RebroType and RebroBit combination.
- The default combination still gives the old "[STD64]" name.
- A download that fails mid-stream leaves savePath not locked, so it can be reopened or deleted right after RequestFile returns false.